The gift event tests start from a profile where today's daily reward has not been collected. The daily reward popup can then appear at launch ahead of the gift event popups, so steps like showing LevelGiftEventStart, tapping btn-ok or btn-claim, or pressing back may act on the wrong popup or check the wrong thing. Every gift event test should start with today's daily reward already taken, whether or not it also loads a saved gift event. That way each test exercises only the gift event flow and fails only for gift event reasons.

Right now the file has one prefs helper, Saved, which builds a PlayerPrefs.json holding a saved gift event: GiftEventId, GiftEventLevels, GiftEventRewards and a GiftEventCompleteTime two days out. Only the two tests that need a running event write that file. The start-popup test and the test checking that the event stays hidden at level 10 or with one hour left write only the dynamodb row, so they launch with empty prefs.

Empty prefs mean the daily reward has never been collected, so its popup probably comes up at launch before anything the gift event shows. The scripted steps assume the gift event popup is the one in front. "show LevelGiftEventStart" followed by "tap btn-ok" can hit the wrong dialog. In the close-popup test, "back" may dismiss the daily reward instead of the event's close popup, even though that test does write prefs, because its prefs lack the daily reward keys. The negative test is weak in a quieter way: "no active object LevelGiftEventStart" could pass just because another popup is on top, not because the level or time rule holds.

My fix is to seed LastDailyRewardCollectedDay with today's DayOfYear and LastDailyRewardCollectedYear with today's Year in every prefs file these tests write. I'm turning Saved into a single helper, Prefs, with an optional levels argument. With no levels it writes only the daily reward keys. With levels it also appends the same gift event keys as before, using the same Rewards string and the two-day completion time. I could add a second helper for the daily keys, or teach Session to suppress the daily popup. But keeping every prefs JSON this file writes in one place avoids two builders drifting apart, and changing Session would touch other test files. The doc comment on the helper should say why the daily keys are there, since that isn't obvious from the gift event tests.

The JSON needs care. The day and year go in as bare numbers, not quoted strings, which I assume matches how the game stores those prefs. That still needs a check against how the daily reward code reads them. When levels is empty, the optional part must be left out completely, so there is no stray comma before the closing brace. Both values come from DateTime.Now at write time. A run that crosses midnight between writing and launch could still show the popup, but that window is tiny. Reading Year and DayOfYear from the same clock keeps New Year consistent.

The call sites also change. The start-popup test and the hidden-event test now chain .Write ("PlayerPrefs.json", Prefs ()) after the dynamodb row. The two saved-event tests swap Saved for Prefs with their level lists, "18,23,31" and "17,22,30". The assertions themselves stay as they are.

What the tests should pin down hasn't changed: box levels 18, 23 and 31 on the start popup, claiming only the highest passed box at launch, GiftEventLevels becoming 0,0,31, and the boxes leaving once the close popup ends the event. What changes is that each of these now runs with nothing else on screen. In particular, the hidden-event test now fails only if the event really appears at level 10 or with an hour left.